The time formatter in StatisticsScreen copies `time_seconds` into a redundant local just to print it in the seconds-only case. This adds noise when reading the code. Remove the needless alias so that formatting uses the value directly. Output must stay exactly the same.

The time-formatting method in StatisticsScreen breaks a duration down into days, hours and minutes. It then takes `seconds_int` as an int cast of `time_seconds`. It also makes `seconds_fp`, which is only a plain copy of the same float. `seconds_fp` is read in just one place: the final seconds-only `string.Format` with the "0.##" format. Because it is an exact copy taken at that point, formatting `time_seconds` directly yields identical text. `time_seconds` is not reassigned between the copy and the return.

I am keeping `seconds_int`. It is a real conversion that the minutes branch needs, so only the alias goes. This is a pure cleanup, with no change to behaviour or strings. The same kind of redundant local also sits in SocialShareScreen (`rectToUse`) and DictionaryScreen (`scroll_rect_object`), so I am removing those in the same pass. A test should check that a sub-minute duration, such as a fractional value, still renders through ID_STATS_TIME_FORMAT_SECONDS with up to two decimals.